When the employee process lists are searched by a schedule number instead of a name, the concluded and pending lists return every attendance linked to that schedule, whatever its process status, and the concluded list ignores paging. Each list should show only its own attendances.

When the search text resolves to a schedule sequence, the code takes every AGENDAMENTO_ATENDIMENTO row with a matching SEQATEND and returns its ATENDIMENTO1 unfiltered. The concluded branch also calls ToList directly, so qnt and pagina have no effect. The name-based branches apply status conditions, but this path probably skipped them because it was added as a shortcut.

I add the same status rules to this path. An attendance counts as concluded when it has no CONTROLE_PROCESSOs or all of them have FECHADO == 1. It counts as pending when any has FECHADO == 0. The concluded query then applies Skip(qnt * pagina).Take(qnt) like a paged list should. The test uses the existing fixture. Searching s2 formatted as "00" on page 0 returns only concluido, and page 1 is empty. The s1 schedule, which probably holds only open work, returns nothing as concluded, and s2 returns nothing as pending.